Public observables such as CompletedAsObservable and FailedAsObservable are typed as UniRx.IObservable. Newer UniRx uses the standard System.IObservable, so this typing no longer fits. These methods should return plain IObservable so that callers and the new roulette code compose with UniRx streams without mismatches.

Today CompletedAsObservable and FailedAsObservable declare their return type as UniRx.IObservable<UniRx.Unit>. Each one lazily creates a UniRx.Subject<UniRx.Unit> and returns it. The new files, including IRoulette, Roulette, Design and TweenExtensions, write plain IObservable and import UniRx. That fits a UniRx version whose streams are System.IObservable. Keeping the UniRx-qualified name here would fail to resolve, or would conflict, once the rest of the code uses the standard interface. I am changing only the return type to the unqualified IObservable. The Subject and Unit stay fully qualified, and the lazy-creation behavior stays as it is. That includes the documented fact that events raised before the first subscription are dropped.

The unqualified name has to resolve to the intended interface. I still need to check this file's using directives. If System is imported alongside an older UniRx, the name would be ambiguous. The same rename happens in AppLovinInterstitial and in DidCardMoveAsObservable, and any remaining UniRx.IObservable signatures probably need the same treatment. The check is that the project compiles, and that subscribers to Completed and Failed still receive one Unit per call once they are subscribed.